Setting the multi-selection flag on tree items in LorviZa.Controls fails or misbehaves. The dependency property that marks a TreeViewItem as one of several selected items is registered against the wrong owner. Items should carry this flag reliably so that several can be marked at once.

The IsMultiSelected dependency property is declared in LorviZa.Controls with its doc comment saying it describes whether a TreeViewItem is multi-selected. But DependencyProperty.Register names typeof(TreeView) as the owner. The CLR wrapper IsMultiSelected is probably an instance property on the item class, and its GetValue/SetValue calls run against an object that is not the registered owner type. WPF then rejects the value or treats it inconsistently, and bindings and style triggers on items probably never resolve the property. The fix is to register it with typeof(TreeViewItem) as the owner. The name, the bool type and the false default stay as they are.

An attached property would also work, but the property name and the doc comment both describe an item-level flag. Registering it directly on the item type matches that intent. Any XAML that refers to it as TreeView.IsMultiSelected needs a look.

A test should set IsMultiSelected on two items at once and confirm both keep true. It should also confirm that the built-in IsSelected stays single.